The feature layer's bulk setters (inspectable, clickable, double-clickable, visible, z-index, draggable, editable, and the normal and highlight display settings) each push the new value to every polyline through a per-item method on the collection. Those per-item methods are named inconsistently and often misleadingly: the inspectable flag goes through a generic "update polyline" call, and clickable goes through a "highlight mode" update. Anyone reading or extending the layer has to guess which collection call handles which property. Each per-item method should follow one uniform naming scheme that names the property it sets. Behaviour must not change.

Each setter in this layer loops from index 0 up to `this.Collection.Count` and awaits one collection call per polyline, passing the index and the new value. The calls are named `UpdatePolylineAsync`, `UpdatePolylineHighlightModeAsync`, `UpdatePolylineDoubleClickModeAsync`, `UpdateVisibilityAsync`, `UpdateZIndexAsync`, `UpdateDraggableAsync`, `UpdateEditableAsync` and `UpdatePolylineStyleAsync`. Some of these names say which property they set, some use a "Polyline" prefix and some do not, and two point at the wrong concept. The inspectable flag uses the most generic name of all. The clickable flag goes through something called a highlight-mode update, and a comment has to explain that. The display-settings setters for normal and highlight mode share the style method and pass an `EFeatureDisplayMode` value plus `null`.

I want every per-item method to follow the same pattern and to be named for the property the layer setter changes. So I am renaming them to `DoSetInspectableAsync`, `DoSetClickableAsync`, `DoSetDoubleClickableAsync`, `DoSetVisibleAsync`, `DoSetZIndexAsync`, `DoSetDraggableAsync`, `DoSetEditableAsync` and `DoSetDisplaySettingsAsync`. Each layer setter will then visibly match its collection counterpart. I considered two alternatives. One is to keep the old names and add more comments. The other is to replace the loops with one bulk method per property on the collection. Comments would leave the names themselves misleading. Bulk methods would change how updates are issued and widen the scope. A rename keeps the same arguments, the same order and the same per-index awaiting, so runtime behaviour stays the same. The display-mode argument and the `null` third argument stay as they are.

The main work is outside this file. The collection type has to rename its method definitions, and every other caller has to follow. That probably includes sibling feature layers or other code that uses the old names, and I still need to search the project for those. The comments in this file still refer to the "highlight-mode update" and to the style update, so they need a fresh read to confirm they describe the renamed calls correctly.

Tests should show that nothing changed in behaviour. For each setter, a layer with several polylines should end up with every item carrying the new value, and the call should be made once per index with the value passed unchanged. A layer with an empty collection should make no calls. The two display-settings setters should still pass `Normal` and `Highlight` with a null third argument.